The embedded file stream class names its members with meaningless words: BatchBuildMenu for the file bytes, ConnectRegistry for the MIME subtype, UpdateActivator and DisposeSymbol for the creation and modification dates. These names hide what each member holds. Give them descriptive names so callers in annotations and portfolios read correctly.

In this annotation file, one property reads and writes the embedded file's bytes through `EmbeddedFiles.EmbeddedFile.BatchBuildMenu`. Another reads and writes its MIME subtype through `ConnectRegistry`. Nothing in those names says what they are. On the stream class itself, the doc comments say the members are the byte content, the subtype, the creation date and the modification date. So I am renaming them to `Data`, `Subtype`, `CreationDate` and `ModificationDate`, and renaming `DisconnectSelection` to `CosStream`. This is a rename only, so no behaviour moves.

I could keep the old members as forwarding aliases. But these members are mostly internal, and `ModificationDate` is public, so callers of the old `DisposeSymbol` name need a look. Aliases would only keep the confusion alive, so I am updating every caller instead. That means the rendition-based annotation, the portfolio file wrapper and the 3D-style asset reader all change with this file. I am leaving the null guards and setter branches here untouched. Existing round-trip tests should pass as they are: set the bytes and subtype, then read them back. I also want to check that setting `Data` still bumps `ModificationDate`.